Several test classes each carry their own copy of the same setup: make a temporary save folder, seed the save with a few keys, start a fresh world, load a scene and step one frame, plus private "step until a condition holds" loops and tap helpers. The weapon tests even write the save file as hand-built JSON. This should live in one shared place so every test starts the game the same way and the copies stop drifting apart.

In the weapon tests, `Arena` builds a temp directory, writes `SaveData.es3` as a raw JSON string with `chapterDisplay` and the equipped flags, calls `World.Fresh(save: dir)`, then loads `Section1` and steps one frame. Unlike the play-jobs and endless/arcade tests, it never sets `Application.persistentDataPath` and it depends on the save file's text format instead of going through `ES3.Save`. Its `Until` is a second copy of the stepping loop, and it asserts rather than returning a bool. I'm moving the keyed-save start, the scene entry, the frame loop, tapping and active-object counting into `World`, so each test class just calls them.

For `Arena` I'll pass the keys as tuples: `chapterDisplay` false, `standardEquipped` set to whether the weapon is "standard", and the weapon's own flag true. When the weapon is "standard", that same key gets saved twice as true, which does no harm. Before, nothing was written for it at all, so it fell back to the default. The local `Until` keeps its 1-second default and its assert. It only forwards to the shared one, whose default is 10. The play-jobs and endless/arcade classes lose their private copies too. The existing weapon assertions on `paused` and `activeWeapon.myName` check that seeding through `ES3.Save` equips the same weapon the hand-written JSON did.